Each DDPO validator version names the same Att13 row types differently: the free-form type and the three types whose E20 is summed carry labels like Other, G, D13, ValueB5 or LONG_TERM_RESERVE. The V002 validator should use the shared names for these roles, so all versions read alike and the rules can be compared across versions.

In V002 today, a row of type Other without a TypeDescription gets the "Vrsta dolgoročne rezervacije mora biti vpisana" error. Other is also the only type exempt from the duplicate-row check. E20 is summed into e20SumForPriloga15 for Pensions, JubileeAwards and RetirementSeverance. The other versions express the same three roles with their own enum members, and they are moving to a common vocabulary. The free-form row becomes CustomType, and the three summed rows become StandardType4, StandardType5 and StandardType6. So V002 needs the same renaming, presumably against a reworked Att13.TypeEnum.

This is meant to be a pure rename. The conditions, error texts and ErrorType stay as they are. The one thing I must get right is that Pensions, JubileeAwards and RetirementSeverance map onto StandardType4–6 as a set. Because the check is an OR, their order among themselves doesn't matter for the sum. Before this builds, the Att13.TypeEnum definition still needs a look, along with any serialization or mapping of these enum values. A test should check three things: a CustomType row without a description is flagged, CustomType rows may repeat without errors, and only the three standard types contribute E20 to the E815 check.